The overview test covers two things at once. It checks that each configured lane shows up, and it also checks that a UPS switching to battery raises the system's UPS alarm. The UPS half depends on simulating a Tripp Lite USB HID device attached to the station, and it polls a private picture box for up to ten seconds in each direction. That makes the test heavy and couples it to hardware emulation. The overview test should only verify that the configured lanes are shown, and its name should say so.

Today the overview test saves two lanes and launches System_Overview.exe in a domain. It checks the lane count, the second lane's name and the running count. Then it flips a simulated UPS onto battery with SetUps(1) and polls the private "transPictureBoxUPSAlarm" Visible property in a loop of up to 100 iterations with 100 ms sleeps, waiting for the alarm to appear. It switches the UPS back to mains and polls again until the alarm disappears. SetUps lazily attaches a static UsbHid.HidDevice using UPSLib.TrippLiteSmartOnline.VID and product id 0x3015, and it is kept for the rest of the test run.

That UPS section is what makes the test slow and fragile. It depends on the HID attach working in the test environment and on the alarm timer firing within the poll window. The static device also outlives the test. A scenario that mixes lane display with alarm behaviour makes any failure hard to read. I am taking the alarm part out entirely and renaming the method to TheOverviewShowsEachLaneOfTheConfiguration. Tightening the polling instead would leave the hardware dependency in place.

With no caller left, SetUps and the s_ups field go too. I should check whether the Func and Thread usings are still needed elsewhere in the file, and whether anything else references UsbHid or UPSLib. The remaining test pins down exactly two lanes, "Line B" at index 1, zero lanes running, and a clean exit through probe.Exit within 30 seconds.